When the licensing server answers an activation or validation call with an error, it can include a "features" object describing the free tier. The client drops that object: the parsed response body holds JSON values, not the plain dictionaries the code expects. The client then falls back to the free tier with no feature set, so users see the wrong feature state. The features from the server should be honoured whichever form the parsed body takes. The server address is also fixed, so these paths cannot be run against a local test server. It needs to be changeable from within the assembly.

In the two catch blocks that handle a LicenseAPIError, the code looks up "features" in ex.ResponseBody. It only uses that value when it is a Dictionary<string, object?>, and then passes it to LicenseFeatures.FromDictionary before calling DowngradeToFree. Because the body comes from JSON parsing, a nested object probably arrives as a JsonElement. The pattern match then fails, freeFeatures stays null, and DowngradeToFree gets only the error code. The error model has the same flaw for "candidates", and the package model reads prices only as double. Both are being fixed alongside this, so the feature lookup here should follow the same approach.

I want to accept both shapes: a JsonElement whose ValueKind is Object, and a real Dictionary<string, object?>. Either one goes through a single conversion to a dictionary before FromDictionary, which keeps that method's signature as it is. I could deserialize the whole body into typed classes, but that would reach far beyond these two handlers. A JsonElement that is an array, string or null should still leave freeFeatures null, as a missing key does now. I need to check how the conversion maps nested values and numbers, since FromDictionary probably expects specific CLR types.

ServerBaseURL is a private const, which rules out pointing the service at a test server. I'll make it an internal static string and keep the same default value. The feature-list and package fetches build their URLs with a const string concatenation, which no longer compiles once the base is not constant, so those become ordinary locals. The feedback, usage-stats, provisioning and presence services get the same treatment so they can all be redirected. A test should point ServerBaseURL at a fake server that returns an error body with a features object, and check that the downgrade carries those features. A second test should show that a non-object "features" value still yields none.